Two model objects that carry the same source and destination port lists can produce different hash codes. This breaks the rule that equal objects hash equally, so dictionaries, hash sets and deduplication misbehave. The hash code should depend on the contents of the port lists, not on which list instance is held.

Today GetHashCode starts from base.GetHashCode() and mixes in SourcePorts.GetHashCode() and DestinationPorts.GetHashCode() when those lists are non-null. It also mixes in L4Protocol and AdditionalProperties. A list's GetHashCode is reference-based, so two objects holding distinct but equal lists almost always hash differently. Equals probably compares these lists element by element, which would mean equal objects get unequal hashes. Other model classes have the same flaw and get the same fix, so I keep the existing hashCode * 59 pattern and fold in each element in order. A null element contributes 0.

The loop stays inside the existing null check, so a null list is still skipped. The L4Protocol and AdditionalProperties terms stay as they are. AdditionalProperties probably has the same reference problem, and I still need to check that. Element order now matters, which fits an order-sensitive Equals, but I still need to confirm that Equals really is order-sensitive. A test should build two instances with separate but identical port lists, including a null entry, and assert that they are equal and that their hash codes match.